Unit logic quietly covers for missing scene wiring. If there is no level asset hookup, or a unit never gets a path manager, the unit keeps running without a planning grid, and cover checks just report "not blocked". Real setup mistakes then show up only as odd unit behaviour. There are also two ways to put a unit on the roof grid. Missing references should fail at once and visibly, and the path manager a unit is given should be the only thing that decides its grid.

Today ai_UnitLogic has two ways to choose a grid. One is an explicit m_PathManager. The other is the m_UseRoofGrid flag, which picks the roof or ground manager from LevelAssetHookup, and only if the hookup exists. If neither gives a manager, the steering agent is left as it was. IsPositionBlocked then falls back to the steering agent's manager, and if that is null too it returns false. So a missing hookup or an unassigned grid never errors. Units just plan nowhere, and every cover point looks clear. The LevelManager already sets m_PathManager to the roof manager for snipers. That makes the flag redundant, so I am dropping it and treating an empty m_PathManager as "use the ground grid". The same cleanup goes through ObstacleGridComponent, which loses its self-made grid, and LevelManager, which loses its FindObjectOfType fallbacks.

After this, init reads m_AssetHookupScript directly and always hands m_PathManager to the steering agent. A missing hookup therefore throws right where the problem is. IsPositionBlocked calls m_PathManager without a guard. A unit with no SteeringAgentComponent and no assigned manager would now throw there, and I still need to check whether any such unit calls it. I also want to confirm that LevelManager assigns the roof manager before sniper init reads it, or else re-pushes it to the steering agent, which it probably does. A test should check that a sniper ends up steering on the roof grid and that a plain unit gets the ground grid.